The landmark detector service still refers to the capture angles by their old names: Center, Left and Right. The angle enum now calls them Front, Left45 and Right45, so the service no longer compiles against it, and callers passing the new values would not get the per-angle behaviour. The service should once again pick the right reference point and build the right regions for each capture angle. It should also keep calculating images, and report a timeout when no face is found, for callers that pass these angles.

Right now the service branches on VisiofaceAngle in two places. When it picks the correction reference point, it tries the nose first, or the chin for the left angle. If CheckReferencePoint rejects that point, it swaps to the other one. When it builds the landmark ROIs, the centre angle gets the middle-points polygon plus two cheek polygons. The right and left angles each get one middle-points polygon, and any other angle gives an empty list. All of this names Center, Left and Right, which the enum no longer has.

The fix is a straight rename to Front, Left45 and Right45, keeping the same logic. I do not want to add a mapping layer or keep the old names as aliases. The enum is the shared vocabulary, and the test already calls the service with Front and Left45. I also still need to check whether the enum now has other angles. Any that exist would fall into the empty-list case and keep nose-first ordering, and that should be confirmed as intended rather than assumed. The file also probably uses MathF somewhere that this target does not provide. Aliasing MathF to System.Math keeps those call sites as they are, but I need to check that each one still gets an overload with acceptable float or double types.

A test should build the service and pass an image with no detectable face, first with Front and then with Left45. It should pin down that ImageCalculateTimeout fires each time and ImageCalculated never does. That shows the renamed angles go through the pipeline and that the calculator recovers after a timeout.